The race scene built in code for the test harness has no pause button, no revive offer and no finish window. Pausing, exiting a race, being offered a revive after a crash and seeing the finish screen therefore cannot be exercised in tests. The race scene should carry these pieces, wired as the real scene file wires them, so that tests can cover several things. Pause should stop the clock and resume it. The revive offer should count down in real time. Gold revives should grow in price. Escape or an expired offer should lead to the finish window.

Right now the race scene builder sets up the manager, the car, the camera, the GUI controls from `Controls(gui.transform)` and the effects. Nothing in the GUI reacts to pausing or to a killed race. Tests that look up "GUI/Pause", "GUI/Revive/ReviveGold" or "GUI/Finish" would find nothing, so every game-over path is untestable. I want one more builder step, called from the race scene setup between the controls and the effects. It places these objects under the GUI root, with names that match the paths the tests use.

The pause object needs a `PauseFingerDown` with its `tb_down` set to a `TBFingerDown` on the same object. The GUI root gets a `GameBackButton`, and that needs to point at the pause component. Its `backButton` field is non-public, so I set it through reflection instead of changing game code to expose it. The `ReviveManager` goes on the manager object. Under a "Revive" node it gets two `reviveButtonTime` buttons, one for `ReviveReason.Gold` and one for `ReviveReason.VideoAd`. Each button has its own `UISlider` and `TBFingerDown`, because the countdown reads the slider and the tap comes through the finger-down component.

The finish window needs a `GameFinishScrollDelegate` with points and gold labels and a row prefab, a `ScrollItemPropertyView` with caption, value and money labels. A `ScrollView` uses that delegate and a "Rows" grid. The window also gets a restart `StartRaceButton` with `reload` set, and a "Menu" `ButtonHide` whose `testShow` panel starts inactive. `ReviveManager.finishWindow` must reference this node, and the node starts inactive so that `activeSelf` shows when it has been opened. The edge case is the real-time countdown: a test sets `Time.timeScale` to 0 during the offer, and the slider still has to drain.

Other pieces are needed as well. The loading scene needs a `Configurator` with an Android configuration, probably for ad IDs the video revive needs. The host's race printout should key on `GamePlayManager.instance` and not on the level name. Tests should pin down that pause sets the time scale to 0 and freezes the car, and that resume, Escape and the Resume click each restore it. Exit should abort the race, and its gold should be credited only once the next race starts. After about 15 seconds of real time the revive slider should be near half. After the full time, or on Escape, the finish window should appear. Gold revives should cost more each time and stop after three.